Several navigation property getters on the ProductGroup entity, in the ApplicationData.Implementation namespace, copy the related entity into a local variable and then immediately return that variable. The temporary adds noise to getters that should read as one expression. The getters should return the related reference's value directly, with identical behaviour, so the data layer is easier to read and review.

Right now the getter for the self-referencing group (relationship "LightSwitchApplication.ProductGroup_ProductGroup", role "ProductGroup2") and the getter for SystemParameter (relationship "LightSwitchApplication.ProductGroup_SystemParameter", role "SystemParameter") each look up the related reference through the IEntityWithRelationships RelationshipManager. They store its Value in a local named value and then return it. The local does nothing. No null check, no conversion and no side effect happens between the assignment and the return.

I'll have each getter return GetRelatedReference<...>(...).Value directly. I'll keep the generic type argument, the relationship name and the role name exactly as they are, and leave the setters alone. A null reference still comes back as null, so behaviour stays the same. This is a purely stylistic cleanup, in the same spirit as inlining a single-use byte array elsewhere. Other navigation getters in the same generated pattern probably deserve the same treatment, and I should check them. A test only needs to confirm that the related ProductGroup and SystemParameter, or null when none is set, are still returned.